The orb menu's five cells (generate, change/equip, strengthen, sell/delivery, box) look up their release restriction with simulator-only menu ids that do not match the game's own release-menu ids. Strengthening and selling also share one id, so they share one limit, and the box uses a select id. Each cell should check against the game's real release-menu id, and cells the game has no release entry for should be marked as having none. The cell labels should come from the game's "equip_orb_*" text keys. This keeps locking and labels in step with the real game.

Right now `menuId` in the orb window holds five `SimMenuDefine.ID` values: ORB_GENERATE, ORB_CHANGE, ORB_UP twice, and ORB_SELECT. It is indexed by cell position in `SimOrbCelltype` order, and it must have at least as many entries as `view_.cells`, or phase 2 throws. Those ids belong to the simulator, not to the game's release table, so each restriction lookup asks about the wrong menu. The duplicate ORB_UP makes strengthening and delivery share a limit. I'll use `GameDef.RELEASE_MENU_ORB_CREATE` and `GameDef.RELEASE_MENU_ORB_EQUIP` for the first two cells and `GameDef.RELEASE_MENU_NONE` for strengthening, delivery and box, because the game has no release entry for those. The array keeps five entries in the same order, so the length condition still holds. What NONE does in the restriction lookup probably means "never locked", but I still need to check that.

I could keep the sim ids and add a table that maps them to release ids. That is one more layer to keep in sync, though. The strength menu window is moving to the same `GameDef.RELEASE_MENU_*` ids directly, so doing the same here keeps the two windows consistent.

The cell enum values become Orb_Generation, Orb_Equip, Orb_Strength, Orb_Delivery and Orb_Box, and `OnClickCell` has to switch on those names. Each case still opens the same window as before. The view builds label keys as "equip_" plus the lower-cased enum name, so the keys become "equip_orb_generation", "equip_orb_equip" and so on. I need to confirm those keys exist in the text data. "equip_orb_delivery" is probably there, because the sell window already uses it as its title. A test should check three things: `menuId.Length` is at least the cell count, each button index opens the right window, and every label key resolves to real text.